When an asset template is loaded with its complete information, every SA's cycle list comes back holding the cycles of all the asset's SAs instead of just that SA's own cycles. Separately, asking for an asset's PM cycles up to a hierarchy's highest PM type has no fetch that handles that request. Each SA should show only its own cycles, and the hierarchy request should return the cycles of the PM types up to the given one.

In AssetTemplateCompleteInfo's fetch, the loop over _templateSaInfoList calls AssetTemplateSaCyclesInfoList.GetInfoList(criteria.AssetTemplateID) on every pass. That is the same asset-wide fetch each time, so every entry in _saCycleList gets every cycle for the asset, whatever the SA. AssetTemplatePmCyclesInfoList.GetInfoList(assetID, hierarchyHighestPm) sends hierarchy criteria to the data portal. Its own comment says no DataPortal_Fetch in the class takes that criteria type, so the call only works if the portal happens to find a match.

For the SA cycles, I'm adding an overload that takes assetID and assetSaID, along with a private criteria class. The stored procedure faster.AssetSaCyclesGetAllByAssetID filters only by asset, so the fetch reads every row and keeps the ones whose AssetSaID matches. The alternative is a new procedure, and I'd rather not add database work for a filter this small. An SA with no cycles gets an empty list, which is correct. The old single-argument overload stays as it is, since other callers probably depend on the asset-wide list. For the PM hierarchy, I'm adding a DataPortal_Fetch that takes HierarchicalAssetPmCyclesCriteria. It calls faster.AssetPmCyclesGetAllByAssetID with @p_HierarchyHighestPm, and I'm rewriting the comment to describe the routing.

The test builds one meter, two SAs on it, and PMs of types A and C. It checks that each of the two SA cycle lists holds exactly one cycle and that the cycle's AssetSaID matches its SA. It then asks for the hierarchy up to "B" and expects a single cycle, of type A. That last check probably relies on how the procedure orders PM types, so the procedure's comparison still needs a look.